In the seven-day gift panel, reward items can show more stars than their real star count. Stars get switched on but never switched off, so an item view that is reused keeps stars from a higher-star item it showed earlier. Each item should show exactly its own number of stars.

In SevenGiftPanel, after activating tempItemCtrl, the code loops from 1 to nStar and activates "Star/1" through "Star/nStar". Its own comment notes that no star is ever deactivated. Any star already active, whether left on in the prefab or by an earlier use of the same item object, stays visible. The displayed count is therefore really the highest ever set, not nStar.

My fix is to find the "Star" root and deactivate every child before the existing loop turns the first nStar back on. Iterating over starRoot.childCount is better than a second loop from nStar+1 up to some assumed maximum, because the code has no limit on how many stars exist. I guard against starRoot being null so an item without a Star node doesn't throw. The activation loop still calls Find("Star/" + i) without a null check, so nStar above the child count still fails as before. A test should fill an item with a high star count, then a lower one, and check that only the lower count stays active, including when nStar is 0.